The boss-fight test harness cannot move the player on foot. The player's animator controller only has idle, punch, hit and fall states, so tests against bosses like the General must either spawn the hero already in range or cannot check anything that depends on walking. We want tests to be able to walk the hero with the D-pad toward a target until it is within reach and facing it, then attack from there. This is needed to cover realistic approach-and-fight flows.

Right now the player controller built in BossScene starts in "idle" and only moves between idle, punch, hit and the fall states, with global transitions into "fallFromAir" and "hit". No "walk" state exists, so the Walk behaviour never runs, and there is no helper that drives the D-pad. I'll register "walk" with a new Walk() and wire it the way the General's graph does: idle goes to walk when the "walk" bool is set, walk goes back to idle when it clears, and walk can go to punch, so the hero can attack straight out of an approach. Then I'll add an Approach helper. It takes a reach that defaults to 0.9 and uses RunUntil with a 4-second cap. On each frame it reads the horizontal gap from the hero's WrapperPosition to the target's and presses DPadRight or DPadLeft only while the gap is larger than reach in that direction. That leaves the hero facing the target. Afterwards it releases both pads and advances one frame so the release is registered.

Running Walk in tests exposes that it pins the hurt box X offset to -15 every frame. That is far off the character, and it would make hits against a walking hero miss, so it should reset to 0 while keeping Y. A test should confirm that after Approach the hero is within reach of the General, that a punch from there connects, and that a hit on the hero still lands after walking.